Several of the algorithm demos give wrong or missing output on inputs that should work. Radix sort breaks once a value has a fifth digit place. Deleting the value in a heap's last slot leaves no final tree drawn. Fibonacci and binomial heaps of 16 items mis-draw siblings that have two or more children. Insertion sort and the step-by-step bubble sort only give the correct answer in a fresh process. The sort-testing writer saves files under a name the reader does not look for, so the two cannot be run one after the other. All of these should just work.

The current tests reveal the gaps through what they avoid. One insertion sort test is named InsertionSortAnswerOnlyWorksInAFreshProcess, so a second call in the same process is known to go wrong. That points to static state left over from the previous call. The step-by-step tests for insertion and bubble sort only check that "Final Sorted Answer" appears, not that the row after it is sorted. The sort-testing test first writes its own Sort_ files, then reads them, then calls the writer separately and checks SortC_7.csv. The writer puts its output in SortC_ files, while ReadSortTestingFile reads Sort_ files and writes SortA_ files, so the real writer never feeds the real reader.

For radix sort, my guess is that the code looks up a display name for each digit place from a fixed table. That table seems to stop at four places, so a five-digit value like 12345 runs off the end. I want every place the largest value needs to have a name, without adding a few more entries that would only move the limit. For heap deletion, removing the value that sits in the last slot probably skips the path that re-heapifies and draws the tree, so the final heap is never rendered. That should become the ordinary case: remove the slot and still draw the result. For the Fibonacci and binomial drawings, the existing cases only have roots with at most one nested child, which is why "1{7,4{10}}" passed. With 16 items a child has its own children, and the layout probably places them on the wrong parent or merges them.

For the file round trip, I could point the reader at SortC_. Renaming the writer's output to Sort_ instead keeps the reader and its SortA_ output as they are. It also lets the test run the real writer followed by the real reader. For insertion sort, the fix is to reset whatever state carries over between calls at the start of each sort. Working around it in the tests would not fix it.

Edge cases I need to cover:
- Duplicates in radix and insertion sort, such as "31,4,100,31" and "3,2,1,2".
- A heap deletion of the value that sits in the last slot.
- Negative and repeated keys in the 16-item heaps, such as -6 appearing twice.
- The binomial heap still rejecting a size that is not 2, 4, 8 or 16, with its existing message.

For the round trip, each row in SortA_ has the random input, then ",$$,", then the sorted values, each followed by a comma. The test must split on that separator.

The Row helper in SortingAndHeapTests needs to become internal so the bubble and insertion sort tests in the other file can read the final sorted row. I rename the fresh-process insertion test and drop its second call, since calling it twice is no longer special. Other files change too, and I still need to check that nothing else reads SortC_ paths.

The tests should pin down these cases:
- "12345,678,90" sorting to "90,678,12345," with radix sort.
- Building the heap "40,15,22,9,3" and deleting 3, which leaves "40,15,22,9".
- The full nested forests for the 16-value input in both the Fibonacci and the binomial versions, including the second-level children under -3 and 1.
- For bubble and insertion sort, the exact final rows rather than the mere presence of the marker.
- SortA_7.csv having 1000 rows, each with seven values of at least 0 and below 999, followed by the same values correctly sorted.